The list controls in the CtrlElenco folder (switches, SAT amplifiers, centralini, parabole, cavi, fibre ottiche, derivatori) each derive from a different base class. Each one reaches the owning document and the read-only state in its own way. We want them all on one common base so the grid lock and toolbar button state are driven the same way everywhere. Today every control has to be maintained separately and can drift.

CtrlElencoSwitches currently inherits from ControlElenco. It reads the document type through base.Documento.TipoDocumento and the read-only state through this.ReadOnly. Both the rebind path and ApplyReadOnly push these values into ctrlToolbarElenco.SetButtonsState, together with the grid's row count, and ApplyReadOnly also pushes the read-only state into gridSwitches' OptionsBehavior.ReadOnly. The sibling controls do the same job on other bases, using names such as Documento, cceDataElementHolder and documentoPadre. The root problem is that there is no single base class.

I'm moving every list control onto CtrlElencoBase. Each control then uses that base's documento field and IsReadOnly member. I'm not just aligning the property names on the old bases, because that would keep seven hierarchies alive. The ApplyReadOnly override must still line up with the new base, so I need to check that CtrlElencoBase declares it as overridable and calls it when the read-only state changes. Any other members this file takes from ControlElenco probably need a look too. The button state must still be computed after rebinding so the row count is current. A test should toggle read-only and check that the grid lock and toolbar follow it, and that adding or removing rows updates the buttons.